Two 3D excavations placed on the same application side (CoteApplication) and the same numbered screen (NumeroEcran) are currently accepted without error. Only overlaps involving an all-screens excavation are flagged. Same-screen duplicates are physically conflicting and should be reported on both excavations.

In the validation loop, the code compares this excavation against every other excavation that is not the same reference and has the same CoteApplication. It adds "CommonErrors.CoteApplicationNonDisponible3d" to both only when either NumeroEcran is 0, meaning one of them covers all screens. The comment says that distinct numbered screens may coexist. However, two excavations with the same non-zero screen number slip through, because the condition never checks whether the numbers are equal.

The smallest fix is to add an equality test on NumeroEcran to the existing condition and update the comment to match. That way the same error key is raised on both objects, so no new message is needed. Screens 0 with 0 were already caught. A test should check four cases on one side: screen 2 with screen 2 produces the error on both, screen 1 with screen 2 produces none, screen 0 with screen 3 still produces errors, and excavations on different sides never conflict.